Claiming a direct wave reward marks the wrong wave as claimed. The claimed state is recorded for whichever wave the player last chose, not the wave whose reward element was tapped. Wrong elements then show as claimed, and the right one may not. Record the tapped element's own wave instead.

In ShowEffect, before the effect runs, I add playerData.Detail.currentChooseWave to listTotalRewards. WaveElementView then looks up its wave number in that list to decide whether to show the claimed state. The problem is that currentChooseWave is shared player state. It probably tracks the player's selection in the popup, so it need not match the element whose reward is being claimed. When the two differ, the wrong element flips to claimed and the tapped one stays unclaimed.

This component already holds a view, and view.waveNum is the wave number of this element, which is exactly what WaveElementView searches for. I record that value instead of the global selection, and update the comment to match. The later calls to MoveToChooseWaveWithReward and OnScroll stay as they are. A test should claim a reward for a wave other than currentChooseWave and check that only that element shows claimed. Adding the same wave twice might create duplicates, and that is worth a look.